The design scene draws a member along its bare reference line and ignores its cuts. A member that stops short of an end plate and is cut by that plate's surface still shows a gap in front of the plate, where it should reach the plate's face. Design members should be drawn with their cuts applied, as connection parts already are, so the 3D view matches the modelled geometry.

The scene test already checks that connection parts are drawn with their cuts, but a DesignMember1DViewModel3D's Cuts are never applied. The member is drawn straight from its segments, so a PlateCutOperation using CutMethod.SurfaceOfCuttingPlate has no effect on what is visible. I plan to have the design scene's member drawing apply each cut. A surface cut should move the member's end onto the near face of the cutting plate. That face sits half the thickness from the plate's LCS origin, along its AxisZ, which is probably the plate's mid-plane. The member is stretched if it stops short of the face and trimmed if it passes it. I would rather reuse the cut handling the parts already rely on than write a separate one for members, if it fits.

To pin this down, I extend Design_scene_draws_members_connections_and_parts_with_their_cuts. It gets an end plate 0.02 thick with its origin 0.1 before the member's start and its normal along global X. The member is cut by that plate's surface, and the visible bounds' Min.X is asserted to be -0.09, the plate's near face. The plate is used only as a cutting tool and is not added to the scene. If it were drawn, the minimum would be its far face instead of the member's end. The existing assertions on Max.X, the progress label and the absence of logged failures stay in place.